The query-building code names the same comparison in several ways. Equality shows up as Equals in some gateways and EqualTo in others. We also have LessThanOrEquals and NotEquals. Callers have to remember which spelling fits which file, and the mix makes the gateway code harder to read and search.

I want one consistent naming for the OperationType comparison members, used the same way in every gateway and reader. Behaviour should not change.

In this gateway, the update template matches rows by four fields: ObjectId, ObjectVersion, ClientViewId and ParameterId. It uses OperationType.Equals for each of them. Elsewhere in BuildQueryTemplate, when ReferenceId is non-zero, it adds one more Equals term. Other gateways express the same idea as EqualTo. The readers use LessThanOrEquals and NotEquals, while NotEqual already appears in the signatures code. I'm settling on one set of names: Equal, NotEqual and LessThanOrEqual. NotEqual is already in use, and these forms read naturally next to it.

I could leave aliases in the enum, but duplicate members keep the ambiguity alive. It's better for every caller to change together. That means this file, the signature and cross-link gateways, the readers, the parameter-group code, and probably more files that still need a look. The compiler will flag any spelling I miss.

The meaning has to stay identical. The rename must not change the SQL operator each term produces. That matters most for the ReferenceId guard, which adds a WHERE term only when ReferenceId is non-zero. A test should build this update query and check that its WHERE clause still contains the same equality conditions. Another check should confirm that LessThanOrEqual still renders as <=.